The cube, sphere and strip prefab builders each repeat the same five lines. Each creates the prop, adds its component, fetches the msystem's ios panel, builds the "bodycolor" Image and builds the "setbodycolor" button labelled "Couleur". This triplication makes the body-colour UI easy to let drift between props, and awkward to change in one place. I'd like that shared panel setup written once. The built prefabs should stay exactly as they are today.

Right now cubeprefab, sphereprefab and stripprefab each call prop with a name and a size (0.5f, 0.5f and 0.01f). Each then adds its own component type and reaches into g.GetComponent<msystem>().ios. It builds an Image named "bodycolor" there, assigns it to s.bodycolor, and adds a "setbodycolor" button wired to s.setbodycolor with the label "Couleur". Only the prop name, size and component type differ. The colour-panel part is identical in all three, so a later tweak to the label or layout would have to be made three times.

I'll pull the panel part into a small static helper. It takes the component and the action to wire, builds the Image and button on that object's msystem ios, and returns the Image so the caller can assign bodycolor. I type the parameter as Component rather than a shared base class. That way it works for cube, sphere and strip without my assuming they share one, and GetComponent<msystem> resolves on the same GameObject either way. The callback is passed as a UnityAction, which is probably what build.button accepts, though that signature still needs a look. Passing s.setbodycolor as a method group should convert. Each builder then returns s.gameObject, which is the same object prop returned before.

Ordering is worth checking. The component is added before the UI is built, exactly as before, so anything in AddComponent that depends on the panel behaves the same. A test should build each of the three prefabs and confirm a few things: bodycolor is non-null and sits under the msystem's ios, a "setbodycolor" button with label "Couleur" exists, and clicking it invokes that prop's setbodycolor.